Several parameter data providers in this file declare that they read button-push assignments, yet at least one of them treats each object as a preset assignment and filters it by processor assignment command type. They should read preset assignments, like the DALI emergency test and go-to-scene providers already do. The time-clock state filter must also match the current spelling of that command type. Otherwise these preset-command parameters are probably skipped or mis-typed when data is written, and the code may not build against the current enums.

Each of these providers overrides SourceDomainObjectType to return ObjectType.ButtonPushAssignment. The time-clock provider's IsObjectToBeWritten then casts the domain object to PresetAssignment and compares GetProcessorAssignmentCommandType() against AssignmentCommandType.SetTimeclockState. The declared source type and the cast disagree. The && short-circuits, so the cast only runs after the base check passes. If the base check admits objects by source type, the result is probably either an invalid cast or preset parameters that never get selected. The other providers share the same getter, and they are probably preset-command parameter providers too. I will make all six return ObjectType.PresetAssignment. That matches the sibling providers elsewhere, which now return ObjectType.PresetAssignment and cast the same way. I considered changing the cast to a button-push type instead. I rejected it because the filter relies on GetProcessorAssignmentCommandType on PresetAssignment.

The enum members are being moved to PascalCase across the project, as in DALIEmergencyTest, GotoScene and DimCurve. I will use SetTimeClockState in the time-clock filter. I still need to check that ButtonPushAssignment exists in ObjectType and that no provider in this file really means button pushes. A test should pin down two things. Every provider here should report PresetAssignment as its source type. The time-clock provider should accept only preset assignments whose command type is SetTimeClockState and skip every other command type.